When a speech audio clip is still downloading and the user switches between the user-voice and default-voice buttons, the finished clip is filed under whichever type is selected at that moment, not the one it was requested for. The error alert can likewise appear, or fail to appear, for the wrong type. Each download should be stored, reported to its callback, and alerted on according to the audio type that was active when it started.

The download coroutine builds the request from `urlClip` and yields on `SendWebRequest`. After that it reads the `typeAudio` field four times: to pass to `callback` on failure and success, and to decide whether the content goes into `audioClipUser` or `audioClipDefault` before `_cb` is invoked. Because `typeAudio` is shared state that the UI changes when the user presses a button, any press during the wait changes which slot receives the clip. The existing comment even says so. The error handling near the top of the file has the same flaw. The handler that shows `speakAlert` with the Vietnamese failure text checks the field `typeAudio`, even though it is probably the callback that already receives the type as its second argument.

The smallest fix is to capture `typeAudio` into a local `type` at the start of the coroutine, before any yield, and use that local for both callback invocations and both storage branches. In the alert handler, I compare the type passed in rather than the field. I am not adding a cancel-on-switch mechanism or per-type request tracking. Snapshotting the type is enough to bind each result to its request, and it leaves the rest of the flow untouched. I also update the comment so it describes the new behaviour. A test should start a USER download, switch `typeAudio` to DEFAULT before it completes, and then assert two things: the clip lands in `audioClipUser` and `audioClipDefault` is untouched. A failing USER download should still raise the alert after the switch.